Several methods in the form code use throwaway local names such as strTemp, strTemp2, nTemp, nTemp2, nIndex1, nIndex2 and an exception variable called eeee. The database-name combo box handler takes its sender as obj, and the DTS table-copy method has a misspelled parameter, bCoypStructOnly. These names say nothing about what the values hold, so the scripting, temp-file and record-count code is slow to read and easy to misread. Give them descriptive, correctly spelled names that match the usual conventions. Behaviour must stay exactly as it is now.

The code works, but the names get in the way. In GetTableScript, nTemp holds one of four SQLDMO_SCRIPT_TYPE flag combinations, picked by bUseDrop-style branching and bDisplayTrigger, and nTemp2 holds the SQLDMO_SCRIPT2_TYPE value 2097156. Both are passed to aTable.Script. In the record-count routine, strTemp is the trimmed, lowercased SQL. nIndex1 and nIndex2 are the positions of "where" and "order by", and strTemp2 is the WHERE clause cut out between them. None of this can be read from the names alone.

I'll rename the locals after what they hold. The script-type pair becomes nScriptType and nScript2Type. In the count routine the names become strLowerSQL, nWhereIndex, nOrderByIndex and strWhereClause, so the Substring calls read as "from the where to the order by". The three near-identical helpers, CreateViewFileFromDatabase, CreateUserDefinedFunctionFileFromDatabase and CreateStoredProcedureFileFromDatabase, each build a path in strTemp. There it becomes strTempFile, which matches what GetTableScript already calls its temp path. The catch variable eeee becomes ex, and the event handler's obj becomes sender, the standard WinForms name.

I could go further and swap the magic numbers 532750365, 532750349, 532750364, 532750348 and 2097156 for combinations of named SQLDMO enum members. I'd have to decode each bit set correctly, and one wrong flag would silently change the generated scripts. So I'm only naming the variables. The three temp-file helpers also invite a shared method, but that changes structure, and this work is meant to stay a rename with no change in behaviour.

C# doesn't let a local shadow another local in an enclosing scope. Before I rename, I need to check that no method already has a strTempFile, ex, nScriptType or strWhereClause in scope. GetTableScript already uses strTempFile, but its only rename is nTemp and nTemp2, so that's fine. I also have to check the catch block that becomes ex, since the method around it may have an ex of its own. Renaming obj to sender on comboBoxDatabaseName2_SelectedIndexChanged is harmless, because the designer wires the handler through a delegate and never uses the parameter name. If the body uses obj anywhere, that use has to change as well.

The same misspelling shows up in the DTS helper, CopyTableUseDTS. bCoypStructOnly should be bCopyStructOnly, both in the signature and where it decides between DTSTransfer_CopyDataOption_None and _Replace. Renaming a public method's parameter only breaks callers that pass it by name. I need to search for named-argument calls to CopyTableUseDTS, and for any other uses of the old names, before I finish.

No existing test should notice. A useful check is to compare outputs before and after. GetTableScript should produce the same script text for each combination of bUseDrop and bDisplayTrigger. The record-count routine should build the same COUNT(*) statement for SQL with only a WHERE, only an ORDER BY, both, or neither. Table copy should still choose the same CopyData option for each value of the struct-only flag. A clean compile plus those comparisons shows that only the names changed.